The pedigree page generator is hard to read and maintain because its names don't match what they hold. The table-cell strings are called things like "line image down" or "mother cell" but actually emit father-line, mother-line and top-corner cells. A counter named after people with children counts every chart candidate. A generic "value" holds an overflow list position. Two calls pass bare numbers: a status text ID and a directory code. I want the names and literals to say what they mean, and the generated pedigree HTML must stay exactly the same.

In the pedigree section, the table layout builds a set of cell strings once and then writes them out many times through SendToOutputFile. The names no longer match the markup. lineImageDown emits the 'virticalFather' class. lineImageParents emits 'virticalMother'. lineImageMotherCell emits 'topCornerCell' and is used only in the first and last rows of the table. Anyone changing the chart layout has to look up each string to learn what a name draws, and that is how mistakes get in. I'll rename the three to fatherLineCell, motherLineCell and topCornerCell so each name matches the CSS class it writes. I'm leaving the other cell variables alone, because their names are at least not misleading.

The counter raised in the page loop is named hasKidsCounter, and the comment beside it talks about people with kids. But it goes up for every individual that passes the qualifies test, before we know whether MakePedigreeForIndividual draws anything. It counts chart candidates, so chartCandidateCounter says what it does. The field is a private static in the partial ProcessingThreadClass, so the rename has to land in its declaration and in this file at the same time. I'll search the project for any other use before renaming. The surrounding comment about kids is stale too, but I'll only adjust it if I'm sure what it should say.

In the bookmark pass, both the overflow and non-overflow branches store the result of pedigreenOverflowArray.IndexOfValue in a local called theValue, then test it against -1 and pass it to RemoveAt. It is a position in that sorted list, not a value, so I'll call it overflowPosition in both places. The odd spelling of pedigreenOverflowArray is used throughout, so I'll leave it for now and not widen the change.

Two literals go as well. The status text ID 2346 appears twice: once when building PageTitle for later pages, and once in the statusText sent to UpdateStatusBar. I'll route both through a named text constant in GEDCOMConstants, where other IDs such as TXT_2607_DOING_FRENCH_PAGES already live. The bare 3 passed to HTMLBirthDeath is a directory selector for pedigree pages. Naming it only helps if the constant really equals 3, so I'll check its definition, and any other HTMLBirthDeath callers that pass literals, rather than assume.

Everything here must leave behaviour alone. Each rename swaps one identifier for another with the same string content, so the order and content of cells in every row stay fixed. The two constants must resolve to exactly 2346 and 3. The risks are partial renames. Because the old and new names don't overlap, a missed use of a cell variable or of theValue should fail to compile rather than silently emit the wrong cell, since the old locals will no longer be declared. The static counter needs the same care across the partial class files.

To test it, I'll generate pedigree pages from a sample GEDCOM file before and after and compare the output byte for byte. The sample should be large enough to run past groupsPerPagePedigree so the "ancestors : n" page title path is hit. It also needs individuals with missing mothers or fathers, so the overflow bookmarks and the odd-cell branch get exercised. I'll also check that the status bar text during pedigree generation reads the same as before, and that birth and death links inside the charts still point to the same directory.